Two TCP module tests each start their own listener on a fresh port, wait for it to come up, and then shut it down again. Both start from the same setup and both toggle the static `TCPModule.Exitpp` flag. I want both behaviours checked in one test against one listener: every back-to-back message arrives, and a client that keeps its connection open does not block another client, with each connection closed once it has been read.

Right now `TcpModuleReceivesEveryMessageSentBackToBack` and `TcpModuleServesAClientWhileAnotherIsStillSendingAndClosesEachConnection` repeat the same steps. Each gets a port from `DatabaseTests.FreePort()`, clears `TCPModule.Exitpp`, builds a `ConcurrentQueue<string>`, starts a `TCPModule` whose callback deserializes a `MessageLog` and queues its `Message`, and finally sets `Exitpp` and calls `StopListner()`. Because that flag is static and each test starts and stops a listener, the repetition adds more start/stop cycles around shared state for no gain. I'll merge the two into one test with a name that covers both behaviours. The slow-client scenario then runs after the six back-to-back messages, on the same module and port, inside the same `try`/`finally`.

The merge has a catch. The `received` queue already holds "message 0" through "message 5" when the slow-client part begins. Any check in that part that counts entries or waits for a given total must allow for those six, so the rest of the old second test still needs a look. The `Thread.Sleep(500)` before the slow client can go, since the earlier wait already proves the listener is up. A short comment marks where the second scenario starts. The merged test must still confirm that all six messages arrive, that a connection held open does not stall another client, and that each connection is closed after it is read.